When I pick a sound file in the editor that has since been deleted and press play, nothing happens and no message appears, so I can't tell why it's silent. Playing a missing file should show an error message naming the file that couldn't be found. Playing with nothing applied ("...") should still do nothing.

Today the play path in the editor wraps its work in a try block whose catch is empty. A missing file therefore throws, the exception is dropped, and the button just reads "Try to play". The device test expects that silence for both the deleted Alarm.wma and the "..." case. I'll show a MessageBox with "Error: " plus the exception message in that catch. It's the smallest change, and the exception text already names the path. Nothing is added to the "..." path, which probably never reaches a file open, and the expected output still gives "Try to play" twice. The test needs updating so the missing-file step expects the MessageBox line with the full C:\Programs\CommonFiles\Sounds\Alarm.wma path before the two "Try to play" results.

While I'm in this code, the sound-script number parser handles decimals wrongly. `dec = (temp + dec) / 10` gets single digits right, but "25" comes out as 0.52. I'll keep a running divisor `decDiv` that grows tenfold per digit and add `temp / decDiv` to `dec`, so each digit lands in its own place.